The claw game tests leave two gaps. No test covers a claw cycle in which the arms never touch a wall, so nothing checks that the claw still sweeps to its end position and gives control back to the player. The timed-reset test is also loose. Its stage reroll could be caused by a game version change rather than elapsed time. Its ad-point refill only proves a single refill. The tests should pin both behaviours down exactly.

The existing timed test sets dt1 to 65 minutes ago and expects the stage to reroll. It never sets OldGameVer, so a version-change path could probably trigger the same reroll and hide a broken timer. I set OldGameVer to 2 so that only the 65 minutes can explain the reroll. The second half of that test starts with ADPoint at 1 and dt3 at 35 minutes, then expects 2. That proves only one 30-minute refill, and it can't tell a single refill from one that accrues per interval. I start ADPoint at 0 and set dt3 to 65 minutes instead. Two refills are then due, and the expected value of 2 only holds if both are granted.

For the claw cycle I add a new test. I seed Random with 16, mark the tutorial done, build the game, and destroy the CraneWall object, so the arms have nothing to meet. After PointBuy and Move, 150 frames charge the claw to a height of 15, above the prize at 5, so it shouldn't grab the prize either. Then I call Stop. I run RunTracking on the UFO from Stage2Operation for 36, and I expect it to return -13 to three decimal places; it probably reports the UFO's x position at the end of its sweep. I also assert that GameCan is true, which shows the cycle finished and control returned, and I finish with NoErrors so that a missing wall causes no exceptions along the way.